The layout key registry doesn't compile cleanly. Several static key fields are declared as aliases of themselves: Direction, Clip, Spacing, Owner and Extent are each initialised from their own name. Alignment is declared twice, once as the real Position-backed key and once as a self-alias. These entries add nothing, are null or fail to build, and hide which key is the real one. I want the registry reduced to meaningful declarations, with every alias pointing at a genuine key, so that the formatting layout code builds and reads correctly again.

In this key class, most aliases map one name onto another real key. Constraint points at Margin and CellSpec at Fill, for example. A handful of fields instead initialise from their own name. Direction = Direction, Clip = Clip, Spacing = Spacing, Owner = Owner and Extent = Extent each read a static field before it is assigned, so the best they can hold is null. Alignment is worse: it is declared twice, once as a real Key<Dalronia.Edges> built on ElementProperty.Position and once as Alignment = Alignment. That is a duplicate member. The same self-referencing pattern shows up in the sibling files being cleaned alongside this one: a recursive RootStage property, MeasureLength, ExpandSegment, duplicate Extent properties, and duplicate EdgeValues.Create overloads.

The fix is to delete the self-referencing declarations and keep the real Alignment definition. I won't redirect them to some other key, because nothing in the file says what they were meant to alias. Guessing would quietly change which property a caller reads. Other fields already alias these names. AxisLayoutKey and Axes use Direction, BorderLinePainter uses Spacing, and AlignmentKey uses TextAlignment. Those initialisers must still resolve to genuine keys once the self-aliases are gone, which probably means Direction, Spacing and the rest are declared elsewhere in the class, but I need to check that.

I also need to search for callers of Clip, Owner and Extent on this class and make sure they still bind. A test should pin down that Alignment is a non-null key backed by ElementProperty.Position. It should also check that the aliases such as Axes and BorderLinePainter are non-null and equal to their targets.